Buying an upgrade in the garage, such as the fuel upgrade during the menu tutorial, takes the price from the player's money twice. Each purchase should charge exactly once, and the menu tutorial test should catch any return of the double charge.

The menu tutorial test walks through buying the fuel upgrade. It checks that the tutorial advances and that `unlockedUpdatesLevel[0][FUEL_ID]` reaches 1, but it never checks money, so the double charge passed unnoticed. The cause is in the buy path of `GarageController`: after the window closes, it calls `MoneyController.BuySomething(updateToBuyPrice)` a second time. I am removing that extra call and keeping the `UpdatePlayersMoneyText` refresh. I still need to confirm that the deduction left in place runs on every purchase route.

In the test I set `playerMoney` to 120 before `Play.Start`, so the balance is fixed instead of depending on earlier state. After the purchase I assert 70. That is a 50 drop for one charge. If the double charge came back, the balance would be 20 instead, so the assertion tells the two cases apart.